The XML doc summary above the Hankel wrappers in ArbC names only H2 and the spherical Hankel functions, yet the first member it documents is hankel_h1. The same sentence then explains scaling for H1. IntelliSense readers get a misleading description. The summary should list H1 alongside H2 and the spherical variants. The scaling note stays as it is.

The `/// <summary>` comment sits directly on `hankel_h1`, so that is the member it documents in tooling. Its text says "Hankel H2 and spherical Hankel functions". The very next clause, "scaled multiplies H1 by exp(-ix), H2 by exp(ix)", clearly has both kinds in mind. H1 was probably left out of the list by accident. `hankel_h2`, `sph_hankel_h1` and the spherical H2 wrapper follow it without their own summaries. The comment is meant as a group header for the whole block.

The smallest honest fix is to add "H1" to the list so the header covers every function under it. I could write a separate summary for each member, which would show per-member docs in IntelliSense. But the surrounding Bessel wrappers don't do that either, and this is only a wording slip, so I'll keep one group comment. The scaling sentence is correct for both kinds and stays unchanged. Nothing else changes: the signatures, the `Eval` calls and the `Lib_Acb_HankelH1`/`Lib_Acb_HankelH2` bindings are untouched. There is no behaviour to test, only to check that the comment still compiles as valid XML doc.